The method class in MECore.Methods has collected a lot of clutter that makes it hard to read and review. There is a misspelled temperature field, and there are throwaway names like foo and old1. Several try/catch blocks only rethrow. Casts are repeated where the type is already known. A doc comment says c384 instead of v384. The hash routine reads the stream and throws the result away. The step-limit object exposes its settings as Fluid_ and Variant_. I want the code tidied, with clear names, and behaviour kept exactly as it is, including the computed method hash.

Almost everything here is noise, not logic. The field behind StartBlockTemperature is spelled _startBlockTemperture. In the step-count loop, the previous counter value is held in old1. A loop over Steps stores step.Number into a variable called foo. None of these names tells a reader anything. I rename them to _startBlockTemperature, formerCounter and number. The loop that reads Number probably has no visible effect apart from calling the getter, but I keep it, since I don't want to change what runs. Only its name changes.

Step_OnGoToNumberChanged already has s as the sender cast to Step and idx as its one-based position. It still recomputes _steps.IndexOf((Step)sender) twice, once for idx and once more for the forward-jump check. I use s and idx instead. The comparison eventArgs.GoToNumber > idx is the same value as before, so the LoopException text and the point where it fires don't change. There is one subtle difference. With the as cast, a sender that isn't a Step no longer throws InvalidCastException at the IndexOf call. Subscriptions are only made from steps, so this should never happen, but it is worth knowing about.

Several blocks exist only to rethrow. AddVStep and the first MStep add wrap the constructor in try/catch(Exception){throw;}. The step-removal path does the same around FixPrePlateaus. Another method has a catch(InvalidOperationException){throw;} after an empty ArgumentOutOfRangeException catch. A bare rethrow changes nothing, so I drop these blocks, and exceptions still reach the caller unchanged. The empty ArgumentOutOfRangeException catch does real work, so it stays. In the MStep add paths I declare the local as MStep, which lets me hook PlateauTimeOnChanged without the ((MStep)step) cast. One insert path already creates an MStep in a local and subscribes with the cast, and there I just drop the cast. I also take the doubled parentheses off the disposedValue check in Dispose, and I fix the Variant doc comment to say v96 or v384.

The hash routine wraps the MemoryStream in a StreamReader. After serializing, it rewinds, calls ReadToEnd and throws the result away, then rewinds again and hashes. The read has no effect on the bytes being hashed. The stream is still rewound to 0 just before ComputeHash, and it still happens after Serialize returns. So I remove the reader and keep the single rewind. The hash routine in the other methods file has the same pattern and gets the same cleanup. The export code keeps its StreamReader, because it actually returns the text, and only its local names improve there.

Beyond this file, the step-limit class exposes Fluid_ and Variant_. I rename them to FluidQuantity and Variant in that class, together with its vague locals (arr, fd, fd2). Every use here changes with them, in the Variant and FluidQuantity setters, in their rollback branches and in the 16-hour duration rollback. Other callers of Fluid_ and Variant_ still need a search so the build doesn't break. Because the setters are internal, the impact is probably limited to this assembly.

Tests should pin down that behaviour is unchanged. For a fixed method, the hash string must match the value from before the cleanup. A forward GoTo must still throw LoopException with "GoTo jump forward." in its message. Switching the variant or fluid to a value the limits reject must still roll back both the method field and the step limit. Errors from the VStep and MStep constructors must still reach the caller. MStep plateau-time changes must still update the method.